Tables created on SQL Server fail when a column is a long fixed-length string or an object-typed column. The generated type names CHAR(MAX), NCHAR(MAX) and VARIANT are not valid T-SQL. Every mapped type name should be valid T-SQL so that such tables can be created.

The SQL Server type-name mapping falls back to "CHAR(MAX)" and "NCHAR(MAX)" for AnsiStringFixedLength and StringFixedLength when isMax is set or DbLength[0] exceeds 4000. SQL Server has no MAX form of the fixed-length types. DbType.Object goes through SqlDbType.Variant.ToString("G").ToUpperInvariant(), which gives "VARIANT", but the real type name is SQL_VARIANT. The DateTimeOffset and Xml branches use the enum-name trick safely.

For the long fixed-length cases, the closest valid type is the variable-length MAX counterpart, so I map them to VARCHAR(MAX) and NVARCHAR(MAX). They lose the padding but keep the data. I leave the 4000 threshold and the shorter CHAR(n)/NCHAR(n) branches as they are. For Object, I return the literal "SQL_VARIANT" instead of deriving it from the enum. A test should feed each of these DbTypes, including the isMax case, into a CREATE TABLE statement and check that the T-SQL parser reports no errors.